When an entered code is recognised as a 24-hour trial code, the entered text is normalised once for the prefix check and again for the activation call. Both steps should use one normalised value, so the check and the activation always see the same string.

Right now the trial branch calls FormattaCodice(codice) in the StartsWith test against VariabiliSegrete.TrialPrefissoFisso. It then calls FormattaCodice(codice) a second time when passing the code to AttivaCodiceTrial. The result is the same today, but it is duplicated work. If the formatting logic ever changes or gains side effects, the value that passed the check could differ from the value that gets activated. I compute it once into a local, codiceProva, and use that in both places.

I could overwrite codice itself with the formatted form instead. The code after this branch probably still uses codice for the regular licence path, though, and I have not checked whether it expects the raw input there. A separate local keeps that path untouched. A test should enter a trial-prefixed code with messy spacing or casing. It should confirm that AttivaCodiceTrial receives exactly the formatted string the prefix check matched.